In this multi-select tree view, right-clicking a node does not select it, so a context menu can open for a selection the user did not point at. The menus contributed by other parts also need the tree node of the selected item they open on. A right-click should select the node under the mouse, unless that node is already part of the selection, so that multi-select menus keep working.

Right now the tree leaves right-clicks to the base TreeView. The node under the mouse is neither selected nor focused. When the context menu opens, parts that build their menus get no handle to the TreeViewItem the menu is about. I will handle it in OnPreviewMouseRightButtonDown. I walk up from e.OriginalSource with FindParentTreeViewItem. If the node I find is not already in selectedItems (checked through ItemOf), I set IsSelected on it and focus it. If it is already selected, I leave it alone, so a right-click inside a multi-selection does not collapse it. A right-click on empty space finds no node, and nothing changes. I still call the base handler.

For the menus, I override OnContextMenuOpening. Before the base call, I store in Tag the container of SelectedItem, found through ContainerFromItem. If nothing is selected, Tag keeps its old value. That stale case is worth a look. Tests should cover three cases: a right-click on an unselected node selects it, a right-click on a selected node keeps the multi-selection, and Tag holds the right TreeViewItem when the menu opens.